When the app goes to the background and comes back, the ads SDK and GDPR never hear about it. The ad SDK is not told that the app paused or resumed. GDPR also does not re-check the device's tracking setting on return, so a player who turns tracking on while away still counts as not consenting. Pauses should reach both services, and a test should cover this.

Today the game object's OnApplicationPause only forwards the pause to the use stats and saves bucket data when paused. BootServices builds the GDPRManager as a local variable, wires it to the AdsManager and drops the reference, so nothing can reach it later. The ads manager and the GDPR manager both have a DoOnApplicationPause. The GDPR one probably asks for the advertising id again on resume and stores the device consent under "agreed_" in the DEVICE_CONSENT bucket. Neither is ever called. I'll keep the GDPR manager in a field, m_gdprManager, and call both DoOnApplicationPause methods from OnApplicationPause. Those two services only boot after the server has answered, and a pause can come earlier, so both calls need a null-conditional to tolerate a pause before boot.

In the services tests I want one case that boots and sets the stored device consent to false. It then pauses and resumes the host and runs a frame. It should assert that the log holds the IronSource onApplicationPause line for both True and False, and that "agreed_" reads true again. That proves the resume made GDPR read the device's tracking again instead of keeping the stale value. The test needs the KWGDPR.GDPR namespace for DEVICE_CONSENT, and the file's header comment should mention the pause coverage.